When the daily draw count in the card shop is used up, the displayed wait is wrong. It is measured from the last draw time to today's reset hour. So it overstates the wait, and goes negative once today's reset has passed. The countdown should show the real time left from now until the next daily reset.

In the property's getter, when isCircleCD is false and drawCountRemain is 0, the code builds a DateTime for today at RefreshClock from TimeMgr.CurrentDateTime. It then subtracts DrawDateTime, the last draw time. The result is the span between the last draw and today's reset, not the time remaining. It never shrinks as the clock moves. If the draw happened after today's reset hour, or the current time is past it, the result is negative or meaningless.

I'll measure from nowRefreshTime instead. If now is at or past today's reset clock, I'll roll the target forward one day with AddDays(1). This always gives a positive wait up to the next reset. It also fixes the drawing-after-03:00 case without depending on DrawDateTime, which this branch no longer uses. The other branch, the Free_CD cooldown, is left alone.

A test should pin three cases: just before RefreshClock, exactly at it (a full day), and late evening. Callers that may have compensated for the old value probably need a look.